The tyres of the third monster truck always spin at a fixed 1000 degrees per second, as on the other trucks. Designers need to tune each truck's tyre spin rate in the Unity inspector without editing code, while the out-of-the-box look stays the same.

Right now both branches of the update loop in MonsterTruckThree walk `carstyres` and call `transform.Rotate(1000 * Time.deltaTime, 0, 0)`. The rate is a literal in two places, so changing it means editing code and keeping both branches in sync. The fix is to have both branches rotate by a per-instance `speed` scaled by `Time.deltaTime`. That value should be a serialized field, probably defaulting to 1000 so existing scenes keep their look. I prefer that to a shared constant, because a constant would still fix one rate for every truck. The same edit is going into the One, Two, Four and Five scripts so all the trucks behave alike.

There are a few edge cases. Zero stops the tyres, and a negative value spins them backwards. The 30 fps comment gives about 33 degrees per frame, which is only right for a value of 1000, so it needs a look. A test should check that each frame's X rotation equals `speed * deltaTime` in both branches, and that the default matches the old behaviour.